The 254-character limit for calculated-variable addresses and CicodeToCall values is a bare literal that appears twice in the generator. A named, shared limit is wanted so both checks stay consistent and the limit can be changed or referenced from one place.

Right now two places hardcode 254. The property validation loop rejects a propValue longer than 254 and adds an error through ConstuctErrorMessage. The address-building helper also compares parameter.GetStringValue() against 254, and when the value is too long it clears address and returns the same kind of error. The comment explains that 254 is the column limit and that the same limit applies to CicodeToCall. Still, nothing ties the two literals together, so they could drift apart. I'll point both checks at VjcProjectConstants.AllowedLengthForCalcVarAddress, which fits the project's constants class. The explorer code has a similar change, replacing 248 with Constants.MaxDirectoryLength.

The constant has to hold exactly 254, and both comparisons stay strictly greater-than. That keeps behaviour the same: a value of 254 characters passes and 255 fails. I still need to check whether anything else in the generators uses 254 for this purpose. Tests should cover lengths 254 and 255 on both paths, including that the address comes back empty when the value is rejected.